Speed does not seem to affect combat. Hit chance and the check that counts how many living enemies are slower than the caster should compare combatants' current Speed values, but every combatant appears to behave the same. Separately, an Electric damage ability and a generic "Mewgic" self-buff ability have no targeting defined, so the battle menu cannot tell what they may be used on.

In checkHit and in the enemy-strength count, I pass `getStat(Combatant._stat.Speed)` straight into the arithmetic. Judging by how it is meant to be used, `getStat` gives the position of a stat in the stat arrays, not its value. So every combatant reports the same "speed". The kitten/target ratio is then always 1, and hitChance is plain accuracy. The strong-enemy comparison pits a constant against a random multiple of that same constant. The real value lives in `StatsCurrent`, so I index it with the result of `getStat` for both `me` and the target or enemy. I could change `getStat` to return the value, but other callers probably rely on it returning an index, so I keep the fix local. A target with zero current Speed would break the division; that still needs a look.

Reading `StatsCurrent` only matters if it is separate from `StatsBase`. It is currently assigned the same array, so those constructors need to clone it. The Electric ability should target one enemy and the Mewgic ability should target self. A test should check that a faster attacker gets a higher hit chance and that both abilities report the right targets.